The test data helper that builds a two-page TIFF does not give a file the tests can rely on. Print tests, such as printing the selected documents, expect that TIFF to count as exactly two pages, one 200×100 and one 100×200. When the multi-frame file does not come out right on the machines that run the suite, those tests fail, or pass for the wrong reason. The helper should always write a real two-page TIFF with those page sizes and some visible content, so that page counts and rendering checks mean something.

Today TwoPageTiff finds the GDI+ TIFF encoder through ImageCodecInfo and saves a 200×100 Bitmap with the MultiFrame save flag. It then calls SaveAdd with a 100×200 Bitmap under FrameDimensionPage and finishes with a Flush. That path depends on the platform's System.Drawing encoder handling multi-frame saves correctly. The suite apparently runs somewhere with cups-pdf and a HOME folder, which probably means a libgdiplus backend, and multi-frame SaveAdd there is likely the weak spot. The pages are also plain new Bitmaps with nothing drawn on them, so a page that rendered wrong would look the same as a blank one.

Rather than tweak encoder parameters, which still leaves the result up to that encoder, I'll write the file directly with BitMiracle.LibTiff.Classic.Tiff. The loop is the same for each page size. It sets width and length, 8 bits per sample with one sample per pixel, MINISBLACK photometric, contiguous planar config, and SUBFILETYPE PAGE. ROWSPERSTRIP equals the height, so each page is a single strip. Every row goes through WriteScanline: rows with y below 20 are 0 (black) and the rest are 255 (white), so both pages have a visible band at the top. WriteDirectory ends each page. The Using block disposes the Tiff, which should close the file before the path is returned. The file name and return value stay as they are, so callers need no change.

The test project has to reference the LibTiff.Net package. That still needs checking, and it probably already does if the app reads TIFFs through it. I also need to check that the grayscale 8-bit output opens through whatever loader the app uses. The test should pin down that the file reads back as two pages with sizes 200×100 and 100×200. The print-selected test, which expects 2 + 2 + 1 preview pages, depends on that count.